When the asynchronous init of the core service proxy fails with an exception, the completion callback the caller passed in is lost, and it is handed over as null. A failure should still reach the caller's callback as an error result.

Today the InitClient adapter that fits InitDelegate just forwards to the four-argument InitClient. If that throws, EndInit's call to initDelegate.EndInvoke rethrows before it copies the ref cb back. So err stays Error.Unknown and cb stays null, as the existing comment admits. The caller's InitCallback is never invoked with the failure. I could try to keep a reference to cb somewhere else, for example in the async state, but the adapter already sits on the worker thread. Catching there is the simplest fix. I catch any Exception, log it with the getName() prefix, and return Error.Unknown. EndInvoke then completes normally and copies cb back. The stale comment in EndInit goes away, though its catch stays as a backstop.

The sibling proxy's InitClient and InitService adapters have the same flaw and need the same treatment. A test should make the inner InitClient throw. It should then check that the original callback is received with Error.Unknown, not null, and that the exception is logged.